When a job's children are reloaded from the store, any change the service already made to that job's child list in the same session is thrown away, and the Children property reports only the stored ids. Session edits to child jobs should survive a reload, and Children should reflect them.

Right now SetChildren overwrites _children with the ids read from the store and also sets _childrenTracking to null. That tracking state is what records the service's own changes in this session, so a later reload silently drops them. On top of that, the Children getter always returns a copy of _children and never consults the tracking state, so even before a reload it reports the stored list rather than the edited one. Both together mean a caller cannot see its own edits.

I'll stop SetChildren from clearing _childrenTracking and have Children return the tracked ids when tracking exists, falling back to _children otherwise. I'd rather not reapply the edits on top of the freshly loaded list; store data and session edits stay separate. The case to watch is a job whose tracking was never started: it must still report the stored ids. Tests should cover a reload after an edit, where Children keeps the edit, a job with no edits, where Children equals the stored ids, and an edit with no reload, where Children reflects it. I still need to check where _childrenTracking is created and reset, so tracking from an earlier session is not carried over.